Across the Elrevia.Eco.Internal code, many small methods and getters store a value in a throwaway local only to return it on the next line. In TBoldSystemLocatorList and related classes this clutter hides simple logic. Return values directly, with behaviour exactly unchanged.

In TBoldSystemLocatorList the locator lookup casts `locators[b]` with `as IDefaultCacheLocatorInternal`, stores the result in `c`, and returns `c`. `GetLocators` copies `locators.Values` into a local `b` before returning it. The ObjectID indexer does the same with `FindLocator(ObjectID)`. None of these locals is used again, so each method can simply return the expression. The same pattern appears in the system, controller and multilink adapter classes, and those get the same cleanup in this pass.

Semantics must not move. The `as` cast still returns null for a missing key or a wrong type, as the existing comment says. Callers rely on that instead of getting an exception, so I keep `as` and do not switch to a hard cast. Evaluation order and return types are unchanged. Existing tests that look up known and unknown identifiers and enumerate `GetLocators` should pass unchanged, and a null lookup for an unknown id is worth pinning.